When an interactable that is set not to collide with the player has its interaction disabled and then enabled again, it comes back on the main interactable layer. Levers and similar objects then start blocking the player. They should keep their no-collision layer after being re-enabled.

DisableInteraction moves the object onto the Default layer so it drops off the interaction layers. EnableInteraction always sets MAIN_INTERACTABLE_LAYER, and the comment in DisableInteraction says this happens even for no-collision objects. An object with _disableCollisionWithPlayer set therefore sits on NO_COLLISION_INTERACTABLE_LAYER until the first disable/enable cycle, and after that it collides with the player. The fix is to have EnableInteraction pick the layer from _disableCollisionWithPlayer, the same way the object's original layer is probably chosen. I don't want to store the previous layer in DisableInteraction, because a double disable would then "remember" Default. The stale comment has to go.

Tests: place a Lever with _disableCollisionWithPlayer set and check it starts on the no-collision layer. Disable it and confirm it can't be targeted. Re-enable it and assert it is back on the no-collision layer and can be targeted again. A plain object should still return to the main layer, which matters for SCP914 re-enabling its knob and key on streaming out.